The TEDS data form in the DC9307 UI breaks when a command property lacks a localized title resource or has no TEDS data type set. The row then ends up with an empty title and its control cannot be found, or the form throws a null reference while being built. Every property should still get a usable row, and the form should open reliably.

Right now the form reads the row title for each property from the resource manager using the command attribute's title key and assigns it to titleValue. When that key has no resource entry, GetString gives null or empty. That titleValue is then used as the row key, for example in tblTedsData.GetControl(titleValue). Several properties can end up with the same empty key, or the lookup can fail. My fix is to fall back to pi.Name, which is always present and unique within the type, whenever the resource title is null or empty. I prefer that to skipping the property, because the data still needs to show.

Further down, the chain of type checks calls commandAttrs[0].TedsDataType.Equals(typeof(ushort)). If TedsDataType is null, that call throws. I'll add a null check before Equals. The earlier branches in the same chain probably need a look too, since I haven't confirmed they are null-safe. A test should build the form from a type that has a property with no title resource and no data type. It should check that a row keyed by the property name appears and that nothing throws.